The progress percentage message in the wait dialog is computed with an explicit integer cast on the dialog's maximum value. That cast looks unnecessary and makes the calculation harder to read. The displayed text ("N% （value / max）") should stay exactly as it is now.

After each `PerformStep` on `frm_WaitDlg`, the code builds `ProgressMsg` by multiplying `ProgressValue` by 100, dividing by `(int)frm_WaitDlg.ProgressMax`, and appending the value and max in parentheses. The `(int)` cast is the odd part. It probably does nothing, because `ProgressMax` is most likely already an integer. I still need to check its declared type on the dialog. If it is `int`, dropping the cast leaves the arithmetic and the text the same. If it is wider or floating-point, dropping it would change the result, so I won't drop it until I've confirmed the type.

Everything else stays as it is. Integer division still truncates the percentage. A `ProgressMax` of zero still divides by zero. A very large `ProgressValue * 100` could still overflow. None of these are touched here. A test should pin down the message for a few value/max pairs, including a non-exact percentage, and show it reads the same before and after.